The loader method that builds a view widget from a UX XML node keeps every parsed attribute in a local named nullable1 through nullable10, or caption1 and caption2. To see which attribute feeds which property, a reader has to trace each number back to its parse line. That makes it easy to pair the wrong value with the wrong setter, and it slows down review of this method. I want each local named for the attribute it holds, so the method reads directly. Widget behaviour for every attribute combination must stay exactly as it is.

Right now the method parses each attribute up front: IsGrid, IsEnableDrop, IsEnableMouseOver, RowCount, ColCount, ItemWidth, ItemHeight, IsFixedColCount, IsEnableZoom and HasBorder. It stores them in numbered nullables, then resolves two captions into caption1 and caption2. After SetWidgetAttrs and the ContainerType assignment, it applies each value only when it is present. Nothing is wrong at runtime. The problem is readability. nullable8 feeding IsFixColCount and nullable10 feeding BorderVisibility mean nothing without scrolling up. The order of the checks also differs from the parse order: EmptyText sits between the zoom flag and the border flag. So positional numbering is especially misleading here.

I will give each local the name of its XML attribute in camel case: isGrid, isEnableDrop, isEnableMouseOver, rowCount, colCount, itemWidth, itemHeight, isFixedColCount, isEnableZoom and hasBorder. I am choosing the attribute name rather than the target property name on purpose, because the two differ in places. IsFixedColCount sets IsFixColCount, and HasBorder sets BorderVisibility. The local describes what was read from the node, and the assignment line shows where it goes. Naming after the property would hide the attribute mismatch instead of showing it. The captions become emptyText and caption, matching the EmptyText and Caption attributes they are resolved from.

I am deliberately not restructuring anything else. One option is to fold each parse into its if-check, or to collapse the pattern into a helper that takes an attribute and a setter. That would be tidier, but it changes evaluation order. Every parse and both GetCaption calls currently run before SetWidgetAttrs. The existing comment says the specific setters win because they run after the common ones. Moving the GetCaption calls could also change behaviour if caption resolution has side effects, which I have not checked. A pure rename carries none of that risk. The ZoomRatio parse whose result is discarded is a separate question, and I am not touching it in this change.

The edge cases are the existing asymmetries, and the rename must keep them intact. EmptyText is assigned only when the resolved text is non-empty, while Caption is assigned whenever it is non-null, so an empty caption still overwrites. The empty-text caption is resolved without the command, and the main caption is resolved with it. The renamed locals have to keep each of these pairings exactly. I also need to confirm that the new names do not collide with parameters or other locals in this method. The command local already exists, and caption is a likely name for something elsewhere in scope. The compiler will flag a true collision, but a field with the same name would be silently shadowed. Since every use here goes through the local anyway, shadowing is harmless.

Nothing outside this method needs to change, because the names are local. The comments around the block refer to attributes and properties rather than to the old local names, so they stay valid as written.

A test for this area should fix the mapping, since a rename is exactly where a crossed wire could slip in. For each attribute, it should check that setting it on the node changes only the intended property, and that leaving it out keeps the default. It should also pin the two caption rules: an empty EmptyText is ignored, and an empty Caption is applied.